The destructible item component that sits on level tiles and swaps its mesh as it takes hits no longer builds. The engine's component base class and the game's event manager have been updated: the owning object is reached under a new name, and the level-transition event has a new name. This component still uses the old names, so it breaks the build along with the other destructible and quest scripts. It needs to work against the current API with no change in behaviour. That covers health capping, grid snapping, refresh on level transition, and the destroy, release and cleanup sequence.

Right now the component reaches its owning object through `Manager` everywhere. It uses it for parent lookups in the cached-style properties (`AnimationActivator`, `InputHandler`, `EventManager`, `Level`, `Tile`, `FlyerCreator`), for reading and writing `Position`, for starting coroutines with `AccessibleCoroutine`, for checking `IsActive` and `InheritedIsInactive`, for reading the "meshChanging" clip state, for firing `ExecuteSequenceComponent`, for `CleanUp`, and for adding `Tile.Untouchable`. It also subscribes to `EventManager.LevelTransitionFinished` in `OnStart` and unsubscribes in `OnStop`.

The cause is the API move. The base component now exposes the owning object as `GameObject`, and `Manager` is probably gone. The event manager's events now carry an `On` prefix, so the transition event is `OnLevelTransitionFinished`. The sibling destructible scripts are being moved to `GameObject` the same way, and the quest scripts now use `+=`/`-=` on the event manager's `On…` events instead of generic `Subscribe`/`Unsubscribe`. This file has to match them.

I could add a private `Manager => GameObject` shim and leave the body alone. I'd rather rename at every use site. That keeps this file in line with its siblings, and it avoids a second name for the same thing in a codebase that is dropping the first one. Every occurrence gets the same treatment: bare `Manager`, `base.Manager`, `component2.Manager`, and `Manager` passed as an argument to `Fire` or used as `Manager.Parent` in the VFX `Instantiate`.

Some spots need care. First, the handler method on this component is also called `OnLevelTransitionFinished`, so after the rename the line reads `this.EventManager.OnLevelTransitionFinished += this.OnLevelTransitionFinished`. Those are two different members, the event on the manager and the method here, so it resolves correctly, but I'll read it twice. Second, the subscribe in `OnStart` and the unsubscribe in `OnStop` must both be renamed so they stay paired. The direct call in `OnStart` that refreshes once up front stays as it is. Third, inside the VFX cleanup delegate, `GameObject.CleanUp()` must still refer to this component's object, not `component2`'s. Only `component2.GameObject` in the wait condition belongs to the VFX copy, and that matches how `Manager` behaved before. Fourth, the property named `EventManager` on this class shadows the type name, which is why the type is written fully qualified; I'll leave that alone.

The logic must not change. `MaximumHealth` still takes the item count of the grid cell at the object's position and caps it by `absoluteMaxHealth` only when that is nonzero. `CanRefreshItem` still requires an active object and a loaded level. The restart of `DestroyDestructibleItem`, done by toggling it off and on, still happens only when there is no `CreatureObstacleDestroyableItem`. Whether any other `Manager` member used here lacks an exact counterpart on `GameObject` still needs a check against the engine.

The first test is that the build succeeds. Beyond that, a test should check that `MaximumHealth` gives 3 for four items with a cap of 3 and 4 for four items with a cap of 0. It should check that `OnStart` snaps x and z to the tile's grid-cell offset while keeping y. It should check that one transition event after start triggers one refresh, and that after `OnStop` further transition events no longer refresh the item.